In the SkyrimSE implementation wrappers, the `TypeInfos` overrides resolve their metadata through a bare `Main.GameInfo`. When some other `Main` is in scope, that name can point at the wrong symbol or stop compiling. Every wrapper should reach the framework's own `Main` without any ambiguity.

Each wrapper in NetScriptFramework.SkyrimSE.Implementations, such as impl_31c5_hkpConstrainedSystemFilter__DefaultStruct, overrides `TypeInfos` with `Main.GameInfo.GetTypeInstanceInfos` and a fixed index (12741u here). The bare `Main` is resolved through the enclosing namespaces and usings. If a type, or probably a generated interface or nested member, named `Main` appears closer in scope, this binding becomes ambiguous or silently wrong. It is fragile whether or not it already breaks somewhere.

I'll write `NetScriptFramework.Main.GameInfo` in full. The alternatives are `global::` or a using alias, but `global::` is noisier than needed, and an alias would have to go into every file. Writing the full namespace keeps the expression uniform, and it has to be done in every wrapper file with this pattern, not only this one. The type indices and `Cast<T>` logic stay as they are. A build of the whole implementations folder is the check: `TypeInfos` must return the same lists as before for a sample index.